The Views options panel is half-wired. The X axis, serial decoding, DeepMeasure and digital rows have nothing to choose from. The X axis row should offer time and each analog channel (for XY). The decoding row should list the decoders. The DeepMeasure row should list DeepMeasure while it is on. The digital row should list the digital pins and groups. Axis auto-arrange also re-arranges the views, which the layout row already does, when it should stack the axes of the channels in the selected view. Until these work, the panel's rows do nothing useful.

Today the constructor of the options panel view model creates `XAxisToggleViewModel`, `SerialDecodingToggleViewModel`, `DeepMeasureToggleViewModel` and `DigitalToggleViewModel`, but nothing ever gives them anything to list. Their rows are probably empty or hidden because of that. `AxisLayoutViewModel` gets only the grids, and its `AutoArrange` just calls `MainGrid.Arrange()`, so it knows nothing about which view is selected. The root cause is that the panel never connects these rows to the models that own the data.

I'll call `SetSources` on each toggle in the constructor. The data comes from `VelbebexIoC.Default`:
- The X axis row gets the localized "CommonTerms.Time" followed by `session.Devices.Info?.AnalogChannels`.
- The decoding row gets the decoder names from `SerialDecodingModel`.
- The DeepMeasure row gets `DeepMeasureModel.Name` only when `Enabled` is set, and an empty list otherwise.
- The digital row gets `ChannelSettingsModel`'s digital pin names followed by its group names.

I could pass these models in through the constructor instead. But the panel is built as (session, grids), the test builds it that way too, and the sibling view models already resolve from the container. Adding parameters would just ripple through the callers. For the axis row I pass `() => SelectedGraph`, the same way the channel toggle and mask rows already get it. That way `AutoArrange` reads the current selection when it runs, not at construction.

On edge cases: when the device info is missing, the X axis row falls back to just "Time". DeepMeasure being off gives an empty list, not a blank name. All of these sources are read once, when the panel is built. Whether they also need to refresh when decoders or channels change still needs a look.

Other pieces move with this. `AxisLayoutViewModel` takes the graph accessor. Its command gives each enabled, available, visible channel an equal band through `AxisScale` and `AxisOffset`, or uses all such channels when no graph is selected. The layout row's `OnePerViewport` moves to a new scope-per-channel action on the grid view model, and the member-choice list rebuilds when a view is renamed. A test should build the panel from the session and the main grid and check that `XAxisToggleIsVisible` is true. It should then run `OnePerViewport` and check that the demo's two channels each end up in their own graph, with only that channel visible.